When a player has won every level on every map, the level-selection screen has nothing sensible to show. It should still open on a real map, with that map's name, its star total and only its own levels, and picking a level should open that level's info for the same map. Today the end of the campaign leaves the screen in a broken state, so a finished player cannot replay anything.

The level-selection screen probably decides which map to open from the player's progress, most likely as the map holding the next unbeaten level. While levels remain, that works. Once all fifty levels across the five maps are won, there is no next level, and the map index probably runs past the last map. The screen then comes up with no valid map, or with a mix of maps. The fix is to clamp or fall back to an existing map when progress is complete. I will look at how the selected map and its level list are computed and make the fully finished case land on Map 1, rather than adding a special screen. Other code that reads the "current map" index, such as the level info screen, needs a look for the same overflow.

The test should reach the finished state honestly. I will use a remote config that gives every level a single wave and play each level through the UI. That means opening the map with m_buCheckOut every ten levels and dismissing the first-run m_buDone and the popup dismissed with m_buNeverSeeAgain. Then I reopen level selection on the same data. The test pins that m_txtNameMap reads "Map 1" and m_txtTotalStar reads "10/40". No Map_2/Levels object may be present. Clicking Level_1 must open Screen_LevelInfo still naming "Map 1".